In the shape-reading code, some local names say the wrong thing. The layer id passed to every shape constructor is held in a variable called shId, which reads as a shape id. The comment beside it already says it is a layer id, and this format has no layers. The converted point coordinates are named xDoubleUM and yDoubleUM, although they are the values after converting from the program's units to millimetres. Please rename these locals so the names match what they hold. Behaviour must not change. The goal is only that readers stop being misled.

In the shape-parsing method, a local int is set to -1 and then passed as the layer argument to each shape constructor that gets built from the node's Type attribute. The comment above it says it is the layer id and that the file format has no layers, but the variable is named shId, which suggests a shape id. Further down, each point's X and Y strings are parsed with Settings.ParseDouble and converted with ConvertUnits(ProgramUnits, Units.uMM, …). The results are stored in xDoubleUM and yDoubleUM. That suffix is unclear and does not say "converted to mm". The code is correct; the trouble is only that the names hide what the values are.

I'll rename shId to layId and the coordinate locals to xConvert and yConvert. I'm keeping the change purely local. I won't drop the variable and pass a literal -1 everywhere: one named value with its comment documents the "no layers" case in a single place, and it is reused across the six constructor calls. Each of those calls has to pick up the new name, and the compiler will flag any I miss because the old name will no longer exist. The points list, the unit conversion direction and the -1 value all stay the same.

Related cleanup elsewhere fits the same intent. In ProgramPattEdit, libraryNode becomes patternsNode because it selects /Library/Patterns. The "exost" typo in the groups comments in ProgramPattEdit and ProgramPcb gets fixed, and redundant parentheses around the centre X/Y attribute values go away. None of this changes behaviour, so no new test is needed. The existing parsing tests, if there are any, should still pass, with shapes loading the same points and layer id as before.